When a player buys a second silver chest they cannot afford, the server refuses it, but the game tells them nothing. The "not enough gems" popup should appear, as it already does for other purchases that cost too much, so the player knows why nothing happened.

In the store test, the first silver chest press succeeds. Its reward payload refreshes the remote player, and the achievement text appears. A second press at that point costs more gems than the player holds, so the server refuses it. The chest response handler only deals with the success branch and then clears the request slot, so a refusal just disappears. I am adding an else branch in that handler that calls NotEnoughGemsPopup.instance.ShowPopup(pmc). I am not adding a client-side gem check before sending, because the server is the authority on price and a local check could drift from it. Reusing the existing popup matches how the chest deal tile already reports a cost that is too high.

The test presses chest 0 again and runs until NotEnoughGemsPopup's popupRoot is active. It then closes the popup so the next assertion on the deal tile starts clean. Otherwise that assertion would pass trivially because the popup would already be open.